Starting the dolly sequence more than once, or starting it again after it has ended, leaves stale fade callbacks behind. Dollies then skip ahead or hide at the wrong fade midpoint. Starting a sequence should also only cancel a drag in progress, not switch off the player's free-look mode.

Right now `StartDollySequence` calls `DisableFreeLook()` and then adds `SwitchDollyOnMidCrossFade` to `_fader.MidCrossFadeEvent` without removing anything first. If the sequence is started twice, the switch handler is attached twice, so one fade midpoint probably advances more than one dolly. The ending path removes the switch handler and adds `StopDollyOnMidCrossFade`. If that stop handler has not fired and detached itself when a new sequence starts, it can hide the dollies during the new run. The ending path can also attach the stop handler twice.

The fix is to remove each handler before adding it: both handlers at start, and the stop handler again just before it is added at the end. In C#, removing a delegate that is not subscribed does nothing, so this keeps a single subscription without tracking extra state. I am also swapping `DisableFreeLook()` for `StopDrag()` so a dolly start probably only ends the current drag and keeps the free-look setting. I still need to check that `StopDrag` alone is enough. A test should start the sequence twice, and start it again after the end fade has begun, then assert that each midpoint fires exactly one handler.